Right after the application starts, the details page sometimes shows only some of the configured transformations, and occasionally the request fails. This happens when several requests ask for the transformation list at the same moment. Every request should get the full list from the "Transformations" setting, even during startup, and there should be a test that reproduces the concurrent first calls and catches the problem if it comes back.

GetTransformations in TransformationBase returns the static `transformations` field when it is already set. Otherwise it assigns a new empty list to that field first and then fills it, one Add per name in the setting that resolves to a TransformationBase subclass. A second thread arriving during the fill sees a non-null field and returns a partial list. It may also enumerate the list while the first thread is still adding, or two threads may Add to the same List at once, which can throw. I can fix this with a lock or with Lazy<T>. The lighter fix fits the existing shape: build into a local list and publish it to the field only when it is complete. Concurrent first calls may then each build their own list, and one of them wins the field. That is harmless because the entries are stateless instances created by Activator. The doc comment should say the list is cached only when complete and that concurrent first calls may each build one.

The test resets the private static field with reflection and releases four threads together behind a Barrier, over many rounds so the race has a chance to show up. Each thread records its count, or -1 if the call throws, so an exception cannot kill the test run. Each count must equal the number of comma-separated entries in the test config. This assumes every configured name resolves to a TransformationBase subclass, which I still need to check. A finally block clears the field again so other tests are not affected.